Two small bugs in the commissioning plugin need fixing. When the plugin's view is being hidden or deactivated, the code can crash if the help object or the main menu has not been set up yet. Separately, the Pico model shown for the extra-large hardware variant uses the "Small" translation key. On any localized UI it then reads as "Small" instead of "Extralarge".

In the hiding branch, the code already checks listNotify for null before touching it. It then calls this.help.InterceptF1(false) and menuMain.ItemVisible("GLOBAL.ID_BUILD", true) with no check at all. If this path runs before help or menuMain are assigned, or after they have been torn down, it throws a NullReferenceException. That probably happens during early initialization or at shutdown, though I still need to confirm where those fields get set. The fix that matches the surrounding style is to guard each call with its own null check. Wrapping the whole branch in a try/catch would hide real faults. Guarding each call separately also means the F1 release still happens when only the menu is missing, and the reverse.

The hardware-model switch has a copy-paste slip. Case 3 passes %PLUGIN.SMALL% as the key, with "Extralarge" as the fallback. Whenever a translation exists, it resolves to the Small text. The key should be %PLUGIN.EXTRALARGE%. I need to check whether the translation files define that key; if they don't, the fallback "Extralarge" will show. Tests should cover two things: the model value 3 maps through the extra-large key, and hiding the view with help or menuMain set to null does not throw.